The news page keeps showing the old feeds after new news has been downloaded, because a reload never reads the files in news\ again. A source's header also cannot be collapsed to hide its articles. Users need fresh news after a download, and a way to fold sources away.

The reload method clears the rows of lstNews, fetches the NewsManager instance and calls showNews, but it never uses its refreshOnly argument. The manager's NewsSources list stays filled, so showNews redraws whatever was loaded first. When refreshOnly is false, I clear NewsSources so the feeds are read from news\ again. A plain redraw still reuses the cached sources. The page probably waits until there are as many sources as feed files, so readLocalFeed must now add a source for every file, an empty one when the file is unreadable. Otherwise one bad file would keep the count short forever.

NewsSource already has an Expanded field, but showNews ignores it and always inserts every article below the header row. I make the article loop depend on ns.Expanded, so a collapsed source shows its header row only. Expanded currently defaults to false. Honouring it as it stands would hide every article, so the default becomes true and sources start open. The click handler that toggles Expanded and then redraws with refreshOnly still needs a look.

Tests should pin down three things: a full reload re-reads changed feed files, a refresh-only redraw keeps the cached sources, and a collapsed source adds exactly one row.